Each help and guide button across the application opens its PDF by repeating its own copy of process-start setup, and each builds the path by joining strings by hand. Make these buttons open their documents in the desktop's default viewer through one shared route, so the behaviour is consistent and easier to maintain.

Today btnGuideMe_Click in DuctForm builds a ProcessStartInfo for AppDir & "\DuctSystem.pdf", sets CreateNoWindow to False and ErrorDialog to True, and calls Process.Start. The Process it gets back is never used, and the Catch is empty. ParametricSimForm, RackBuilderForm (two buttons) and MainWindow carry near-identical blocks. The real need is one shared way to open a file in the desktop's associated application, and Welvoro.Comm.Utils.FileUtilities.OpenWithDesktop fills that role. I will call it with IO.Path.Combine(AppDir, "DuctSystem.pdf"), which handles separators properly.

One behavioural point needs care. ErrorDialog = True asked Windows to show its own error box. I don't know whether OpenWithDesktop does the same, so I will reword the comment to say only that exceptions are ignored. I still need to check how the helper handles a missing file, and whether it needs shell-execute semantics. A test should confirm that the combined path resolves to the file under AppDir and that a missing file raises no exception out of the handler.